The printer property wrapper casts BackingProperty to IPrinterProperty<T> before every member access, although the typed property already exposes Name, Trace, Value and SetValueAsync. These redundant casts, along with similar ones in other printer files, add noise and should go, with behaviour unchanged.

Today the wrapper forwards Name, Trace, Value and SetValueAsync to BackingProperty, a PrinterProperty<TStatus, TByteCommand, T>, but casts it to IPrinterProperty<T> first each time. The cast only matters if PrinterProperty implements those members explicitly or hides them behind non-public ones. I take it that they are public and typed the same, so the cast is redundant. It only reads like a hint that something odd is going on. I still need to confirm that each member resolves to the same implementation without the cast, especially Trace and the optional ignoreValueEquals parameter of SetValueAsync, so that no overload or hidden member is picked instead.

The same kind of cleanup applies in the Catalyst and SlideEvo adapters. Status fields are already sbyte, Char or Int32 there, so the casts change nothing and drop too. No test pins down new behaviour. The build and the existing tests should show that forwarding still returns the backing values.